The File menu's file entries do nothing today. Export, Import, the character sheet import and the other file jobs are placeholders that can never run. I want to export the live save to a file I choose, and to import a PDF character sheet I pick. I also want to import an encounter from an Excel workbook and to write out an empty encounter workbook as a template. This matters because there is no other way to get a save out of the program, or to bring sheets and encounters into it, without hand entry.

Right now MainWindowViewModel declares Export, Import, ImportCharacterSheet, ImportCharacterSheetFromUrl and ShowPeers as relay commands whose CanExecute is Later, which always returns false. The menu items bound to them stay greyed out. The real work (the SQLite backup for export, the PDF and xlsx importers) belongs in the view model, where tests can drive it with a path. Choosing a file, though, needs a window's StorageProvider, and the view model should not reach for that.

So I split the work. MainWindow gets click handlers, OnExport, OnImportCharacterSheet, OnImportEncounterWorkbook and OnWriteEncounterTemplate. Each one asks for a path and then hands it to a plain view model method: Export(path), ImportCharacterSheet(path), which is awaited, ImportEncounterWorkbook(path) and WriteEncounterTemplate(path). Two small helpers keep the picker code in one place. OpenPath filters by one pattern, *.pdf or *.xlsx. SavePath suggests a file name: SaveFile.FileName for the export and "encounter.xlsx" for the template. Both return TryGetLocalPath(), which is null when the user cancels or the pick has no local path, and nothing happens in that case. The handlers are async void because they are event handlers, and each checks that DataContext really is a MainWindowViewModel before calling it. The menu XAML has to switch those items from Command bindings to Click handlers. Save import goes through its own dialog with its own Browse button, so it stays a command.

Tests should skip the pickers and call the view model directly. They should cover an export that another copy imports and merges, a file that is not a save being refused at preview, a sheet creating its character and being found again on the next import, and an encounter workbook round trip.